Screen-edge wrapping uses the hard-coded numbers 640 and 426 separately in the soul and in the bug and spider monsters, so the play field size lives in several places that can drift apart. The soul code also reuses a timing constant as an animation id and builds the spit timer from unrelated arithmetic. The field bounds should be defined once and shared, and each value in the soul should say what it means, with no change to gameplay.

Today Soul wraps only two edges. Past x 640 it jumps to x -640, and below y -426 it jumps to y 426. MonsterBug and MonsterSpider repeat the same literals for all four edges. I'll add shared SCREEN_LEFT, SCREEN_RIGHT, SCREEN_TOP and SCREEN_BOTTOM constants on Game, with the same values, and use them in all three classes. Each comparison and each target coordinate must keep its exact direction and sign. The soul still wraps only right and bottom, because this is a pure refactor. MonsterTrader's coin spawn y, written as -310f + 704, folds to the 394 its comment already states.

Inside Soul, the damage branch calls _anim.SetInteger("IdAnim", DEMAGE_SPEED_THIEF). That passes a speed constant as an animation index, which probably only works because the values happen to match. I'll write the intended id 10 directly. The random spit path sets _demageTime = DEMAGE_BY_SPIDER_TIME + 3, tying spitting to the spider's timing. A dedicated DEMAGE_SPEED_SPIT constant should hold the 15 s the comment names, and I still need to confirm it equals the old sum. The kettle case inlining is cosmetic. A test should check that every actor wraps to the same coordinates as before at each edge it handles, that the spit timer value is unchanged, and that the damage animation id stays 10.